Changing a cash sales invoice to current account can destroy an unrelated treasury entry. When the cash amount goes to zero, the invoice's own treasury entry should be removed. Today another entry can be removed instead: the one whose number happens to match the invoice's record number, for example an earlier treasury transaction with a third-party cheque and its allocations. That silently corrupts cash and cheque records. After the edit, only the invoice's own treasury entry should be gone. Every other entry should stay intact, with its amount, cheques and allocations.

In the update path of oVENTAS_FACTURAS, the code that handles a cash invoice branches on importe_contado. When it is not zero, it calls oASIENTOS_TESORERIA.UPDATE with registro_asiento_tesorero, which is the register of the treasury entry linked to the invoice. When it is zero, meaning the invoice no longer has a cash part, it calls oASIENTOS_TESORERIA.DELETE with registro, which is the invoice's own record number. The two branches address the treasury table with different keys, and only the UPDATE branch uses the right one.

DELETE in the treasury entries class works on an entry register. Passing the invoice register therefore deletes whatever treasury entry carries that number. The treasury numbering and the sales invoice numbering are separate sequences, so they can easily coincide. When they do, an unrelated entry is wiped out, along with its cheques and allocations. The invoice's real entry stays behind as an orphan tied to an invoice that is now on current account. The fix is to pass registro_asiento_tesorero to DELETE, the same value the UPDATE branch already uses.

I could instead look the entry up by movement type and invoice register, the way SELECT_REGISTRO does with TiposMovimientosTesoreriaENUM.Ventas, right before deleting. The update routine already holds registro_asiento_tesorero, probably resolved earlier for exactly this purpose, and the sibling branch trusts it. Reusing it keeps both branches on one key and avoids a second query inside the transaction.

One edge case still needs a look. The invoice may have no treasury entry at all, and then it is unclear what registro_asiento_tesorero holds and how DELETE behaves with it. The other branch of the enclosing conditional, where the invoice was not cash before, also needs checking for the same mix-up between registro and the entry register. The "ACTUALIZA FACTURA CONTADO" text passed to DELETE stays as it is.

The test has to make the collision happen on purpose, otherwise it passes by luck. First, in one transaction, I insert a treasury transaction with oTRANSACCIONES_TESORERIA.INSERT, using a set of values that includes a cheque. Then I insert a cash Factura B through oVENTAS_FACTURAS.INSERT with a contado dataset. I assert that the transaction's entry number equals the invoice's register, and that the invoice has its own Ventas entry. In a second transaction I update the invoice to TiposCondicionVentaENUM.CuentaCorriente, with zero cash and an empty DataSetASIENTOS_TESORERIA.

After the update, the test checks several things. The invoice no longer has a Ventas entry. The transaction's entry still resolves to the same number. SELECT_IMPORTE_TOTAL for that entry is still 1000. The cheque row still has bank "NACION". ASIENTOS_TESORERIA_IMPUTACIONES still holds 8 rows. That pins down that only the invoice's own entry went and the colliding one survived whole, detail tables included, not just its header row.